The form that mails a document with its PDF does not build cleanly against the reorganised data project, and its attachment handling is wrong. It should build and send one message: a plain-text body followed by the PDF, listed once as a file.

The message is a MimeKit one. After the attachment part is built, the code calls emailMessage.Attachments.Add(attachment1) and then sets emailMessage.Body to a new Multipart("mixed") that, per the comment, holds the text first and then the PDF. In MimeKit, Attachments is only a view computed from the body, so it probably has no Add method to call. Even if the call worked, it would try to add the file outside the multipart that carries it. The mixed multipart already places the attachment, so I drop the Add call rather than build the body some other way. A test should check that the sent message has exactly one attachment with content.Attachment.Name as its file name, and that the text part comes first.

TrendsGlobals now appears in the data project as a namespace. One other form imports CYBELIO.Trends.Data.TrendsGlobals directly. Here I alias TrendsGlobals to it, as the sibling forms do, so existing TrendsGlobals.X references in this file keep resolving. The CYBELIO.Trends.Data.Context import goes too, since nothing here probably needs it. I still need to check that no type in this file came only from that namespace.